The endless-mode results screen shows a soft-currency total about 100 higher than it should be: kill rewards are counted twice. Also, once the screen with the repair-video button has been shown more than once, a single click grants more than one repair. Both totals and repairs must be correct.

The final soft total in the summary animation is computed as totalSoft plus softBonus plus _itemDropsMoney minus _repairCost plus _unitsDestroyed. totalSoft already includes the kill rewards that the units bar displays, so adding _unitsDestroyed counts them a second time. In the endless test, with 100 in kill rewards, the total bar reads "+ 485" and should read "+ 385". I will drop the extra term and fix the example comment so it no longer shows kills as a separate bonus. The gold total is not affected.

The teardown method unsubscribes from account.OnChanged but leaves the RepairVideo click handler attached. The handler is probably added again on every enable, so each new showing adds another OnRepairClick. I will remove that listener in the same teardown method, with a null guard because the button may not be assigned. I prefer this to guarding inside OnRepairClick, because it keeps subscribe and unsubscribe matched. The test should activate and deactivate the screen, damage the player, click once, and assert that exactly one Repair special is reported.